Plugin tests built on the test stand are flaky when run together. The plugin's background work holds pool threads while it waits between retries, so later tests' handlers queue behind earlier tests' retries and time out. The tests should pass reliably in a full run.

PluginStand starts the plugin against stub servers, and the tests then poll with WaitFor, which loops until the condition holds or the time limit runs out. That limit now defaults to 10 seconds. The plugin's background work blocks thread-pool threads while it waits to retry. When many tests run in one process, those blocked threads leave the pool short, and it only adds new threads slowly. The handlers of a later test then wait in line behind the retries of earlier tests. The test fails through no fault of its own.

I want to raise the pool's minimum threads once for the whole process, in a static constructor on PluginStand, to 64 worker and 64 completion-port threads. Changing the plugin's retry code would be the deeper fix, but that belongs to production code, and this problem only shows up in the test harness. I also raise WaitFor's default to 20 seconds so a slow machine still gets enough time. Both are global settings, so every test using the stand shares them. The check is that the full suite passes again and again without these timeouts.